The job executor form contains several bare numbers with special meaning. Timers are disarmed with -1. The last-resort exit path calls Environment.Exit(2). A success that had no processing events sets ErrorCode to 1011. These values already have named equivalents in the project's enums and in the framework, but the code does not use them, so a reader has to know by heart that 2 is an unknown error and 1011 is SpeechKit out-of-resources. I want the same values written by name, with comments kept consistent, so that exit and error codes stay traceable. Runtime behaviour must not change.

In its constructor, the form creates two System.Threading.Timer instances, m_isRecordingStartedTimer and m_isRecordingFinishedOnTimeTimer. Both get due time and period -1, so they start disarmed. StartFinishRecordingTimeoutTimer arms them. It gives the start timer 30 seconds and the finish timer AudioLengthInSeconds + 120 seconds, and passes TimeSpan.FromMilliseconds(-1) as the period so each fires once. The recording-started handler stops the start timer with Change(-1, -1). In all three places, -1 is the framework's "infinite" sentinel. Timeout.Infinite and Timeout.InfiniteTimeSpan state that meaning directly and are the same values, so swapping them in changes nothing.

The error values are less obvious. When error handling itself throws, the fallback in the shared session error path calls ManagedDisposeSafe(ExecutionResult.FAILED) and then Environment.Exit(2). In m_timCloseTimer_Tick, a recording that finished with no processing started/finished block sets ErrorCode = 1011. The trace message already says this is SpeechKitInternal_ErrorEvent_OutOfResources, yet the literal does not. The RejectionCode enum is already used elsewhere in this form, for example in performJobFail(RejectionCode errorCode). It probably defines UnknownError and SpeechKitInternal_ErrorEvent_OutOfResources. Before I rely on the cast, I need to confirm that their underlying values are exactly 2 and 1011. If either differs, the process exit code changes, and anything reading those codes would see a different result. Casting with (int) keeps the type of ErrorCode and of the Environment.Exit argument as they are.

I could introduce local constants in this class instead. However, the meaning of these numbers belongs to the shared rejection codes, and local copies would drift from the enum. Using the enum members keeps one source of truth. For the timers, the framework constants are the obvious choice, and no helper is needed.

Some comments quote the numbers, namely "exit code 2" in the last-resort fallback comment, "fixed code 1011" in the summary of m_timCloseTimer_Tick and "due time -1" in the constructor. They should name the symbols so text and code agree. The comment explaining the scaling of the finish timeout, for example 60 + 120 = 180 seconds, is still correct and stays as it is. The change also happens in the conversion code. PerformConvert's starting value 10 becomes SPCAPIErrorCodes.SPC_ERR, and the 1000 offset becomes MainReturnValue.SPC_ERR_BASE. There its comments still quote 1010 and 1005 as example results. The same concern applies: those enum members must hold 10 and 1000.

Edge cases are few because the values should be identical. One concern is Timeout.InfiniteTimeSpan versus TimeSpan.FromMilliseconds(-1). Both represent -1 ms, and Timer.Change accepts that as infinite. Another is the Change call inside the Interlocked.Exchange guard on m_handleRecordingStartedLock. Its semantics are untouched, and it still only disarms the start timer. The finish timer is still never disarmed on success, as its comment says, and I am not addressing that here. I also need the System.Threading namespace in scope for Timeout. The code uses System.Threading.Timer fully qualified, so I have to check the usings rather than assume them.

A test should pin the numeric identities: (int)RejectionCode.UnknownError == 2 and (int)RejectionCode.SpeechKitInternal_ErrorEvent_OutOfResources == 1011, plus the conversion-side SPC_ERR == 10 and SPC_ERR_BASE == 1000. Those assertions protect callers that depend on exit codes. If feasible, a behavioural test should drive the close-timer path with a success that had no processing events and check that ErrorCode comes out as 1011 with a FAILED result.